When the football page request fails with an HTTP error status, the error body appears in a message box but is then treated as real page content. This overwrites the table and its cache with garbage. On an HTTP error, the existing table and cache should be left untouched.

In the download routine's catch for WebException, the ProtocolError branch opens ex.Response's stream and reads the error body into tempString. It closes the reader, shows "ERROR RESPONSE" with that text in a MessageBox, and then falls through. tempString is returned as if it were the page, so the caller parses an error page and probably replaces the displayed table and its cache with it. The simplest fix is to return null right after the message box. That keeps the user-visible error and signals "no content" to the caller. Clearing tempString instead would still hand back something the caller might try to parse.

Returning null only helps if every caller checks for null before parsing and before writing the cache. Those call sites still need a look, and they probably change too. The ConnectFailure and other branches may need the same treatment. A test should fake an HTTP error response and then assert that the cached data and the table are unchanged afterwards.